In the form host, the panel commands Добавить, Копировать, Удалить and Вкл/Откл stay clickable whatever panel is picked, even where they can do nothing. That misleads the user. Удалить also cannot remove a page, even when the form knows how to delete that page itself, as the per-OKTMO forms do with their child pages. The commands should be enabled only when the picked panel, or one around it, allows them. Удалить should take pages the form declares deletable. The host should also show, above the pages, any help the form gives for the page that is open.

Today the constructor adds the four panel commands through addButton and discards the returned buttons. Because nothing keeps a reference to them, nothing can enable or disable them later. The panel click handler clears the selection, adds the clicked PanelMul, sets its tooltip and calls proc.panelClick, but it never touches the toolbar. deletePanels walks getTargets with the filter x.IsClonable, so a non-repeatable page is never offered to proc.deletePanelByUser, even when the form could delete it with its own deleteRazdel.

I'll keep the buttons in fields and put the new behaviour in a second partial file. That means the class becomes partial. On each panel click I call setEnabToButtonsByPageProps. It walks up ParentPanel, because a field inside a repeatable block should still allow Добавить and Копировать. Удалить also allows a page that proc.isPageDeletable approves, and Вкл/Откл follows IsExcludable. isPageDeletable defaults to false, so forms that don't override it keep today's behaviour. deletePanels has to use the same condition as the enabling logic. Otherwise the button is enabled but does nothing. I take the Вкл/Откл caption from engineLib.getVklOtklButtonName so other code can refer to the same text. The help is a collapsed ContentControl docked at the top. It fills from proc.getHelpForTab on tab1's SelectionChanged, and only when OriginalSource is tab1 itself, since selection events from nested controls bubble up. addHelp has to run before the element that fills the rest is added, because the DockPanel fills with its last child.

Edge cases follow from this. tab1 can be null, and then no help is wired up. A null help collapses the strip. A page that is neither clonable nor deletable leaves Удалить disabled. Tests should check that clicking a field inside a clonable block enables Добавить, that clicking a deletable page enables Удалить and that Удалить actually deletes it, and that changing tabs shows or hides the help.